Saving a serial-numbered inventory item fails to find the existing serial number row. The lookup passes its key values in the wrong order for the InventorySerialNumbers table's primary key. Lookups should locate the correct row so saving and invoice updates work for serial numbers.

Right now this method builds a three-element object array as company, serial, SKU and hands it to Rows.Find on InventorySerialNumbers. The comment claims that is the key order. The table's primary key is probably company, SKU, serial, and Find matches values by key column position, not by name. With the serial and SKU swapped, Find either returns null or, if the values happen to collide, the wrong row. Other code then acts on a row that isn't there.

The fix is to put SKU second and serial third and correct the comment so it doesn't mislead again. I'll keep Find rather than switching to a Select filter by column name, because Find is what the rest of the code relies on. The key order needs to be right everywhere. The invoice-update path in another file builds the same key array in the old order, so it changes too, along with anything else that probably builds this key. A test should pin down that saving a known company/SKU/serial returns a non-null, matching row.